The sprayer test that toggles section 3 off and checks the actuator frame colors compares against the wrong value for the toggled-off section. The test should expect the fully transparent white color that the screen actually gives that section's frame, so it checks real behavior.

The test turns the controller on with ModoDoComando.Ligado, toggles section 3 with AlternarSecao(3), and advances one second. It then checks that all twelve actuator frames are "#789720" except section 3. For section 3 it currently expects Color.Transparent. That expectation probably does not equal the color the production code assigns to an inactive section. Color equality may depend on more than the channel values, or the app may set a transparent color whose channels differ from the Color.Transparent constant. I should confirm in the production code exactly how the inactive background is built before settling on the value.

I plan to express the expected color the same way, as Color.FromHex("#00FFFFFF"), meaning zero alpha and white RGB. That way the sequence comparison matches element by element. I do not want the assertion to fall back on alpha checks, because it should still pin down the exact color of section 3 and keep the other eleven frames at "#789720". No other code needs to change. The return step through InformacaoTests.Voltar stays as it is.